Two bugs in this class. Match rooms are detected wrongly: IsMatchGame tests the Unity3D room-rule bit, not the match-registration bit, so ordinary rooms and match rooms get misclassified. Loading the XML data files also fails on platforms whose data path is not a plain file system path. Both need fixing so room type and data loading work everywhere.

IsMatchGame returns true whenever uRoomRule has Constant.GRR_UNITY3D set. That flag describes the client type, not whether the room is a match, so the check gives wrong answers. The fix is to test Constant.GRR_MATCH_REG in its place, with the same return shape. I should probably check the callers of IsMatchGame to confirm they expect "registered match room" semantics, since any room that only had the Unity3D bit will now be treated as non-match.

The XML reader builds filePath from XmlDataPath() plus the file name and opens it with File.OpenText. That fails where the data path is a URL or lives inside a packed archive, such as Android streaming assets. Switching to WWW handles both cases. The caller expects a string returned synchronously, so I spin until isDone, read text, and dispose. This blocks the main thread, but that keeps the existing contract. XmlDataPath probably needs a look to make sure it returns a URL form (with a file:// prefix where needed) on every platform. A test should cover IsMatchGame with only GRR_UNITY3D set versus only GRR_MATCH_REG set, and loading a known XML file on the desktop path.